Several relationship checks (redundant links, positive lags, negative lags) each carry their own copy of the same loop. The loop walks a task's predecessor links, counts them, flags the offending ones and lists them for the task detail. Only the test for each link differs. Any fix to counting or formatting has to be made in every copy. I want one shared way to judge links so these checks cannot drift apart, with behaviour unchanged.

Today the redundant-relationships check has two copies of the same walk over the predecessors. ApplyTestInternal calls GetPredecessors with p_bFromTaskDetail, bumps m_nTotal for every link and m_nCount for every link where p_inspector.IsRedundant holds. GetDetail refreshes the predecessors, collects the same links into a list and joins them with "; ". The lag checks repeat this with GetLag() > 0 and GetLag() < 0. Only the one-line predicate changes, so I'll put the loop in the base class. A virtual per-link predicate, FlagsLink, is overridden in each check. ApplyLinkTest does the counting and GetFlaggedLinks builds the detail string. The redundant check then just overrides FlagsLink with the IsRedundant call and delegates the other two methods, and the System.Collections.Generic using goes away.

I'd rather not have each check pass in a delegate. An override fits how these check classes already specialise behaviour. Totals must stay per link here. The out-of-sequence check counts per task and stops at the first flagged link, so it keeps its own ApplyTestInternal and only shares the predicate. A test should pin m_nTotal and m_nCount for a task with mixed links, and the joined detail text.